The helper that checks for and opens a document with its associated program leaks handles. It opens registry keys and starts processes but never releases any of them. Repeated opens slowly pile up handles in a long-running process. Each call should release what it acquired.

The association check opens the extension's key under Registry.ClassesRoot and reads its default value. It then opens that class's shell\open\command subkey just to test whether it is null. Neither key is ever closed. The open path has the same problem. Process.Start, whether called on the document directly or through the hidden cmd.exe fallback, returns a Process object that is thrown away. Its handle stays alive until the finalizer runs. So each call leaves unmanaged handles behind, and a resident helper calls this again and again.

My fix is to close key1 as soon as its value is read. I close subKey1 only when it is non-null, because a null subkey is exactly the "no association" result. I wrap both Process.Start calls in an empty using block. Process.Start can return null when no new process is started, and using accepts null, so that case is fine. If key1 is null, GetValue throws before the close and the existing catch logs it, as it does today. A test should confirm that a registered extension still reports true and opens, and that an unregistered one still reports false.